This samples viewer page no longer compiles against the current ZALNETOR.Chart library. The library's public names have been consolidated, but the sample still uses an old empty-point enum value and imports a namespace that is no longer needed. The sample should build again and behave as before, showing the empty point in lime.

This sample fills the "Front" series, marks ChartPoints[2] as Empty, sets EmptyPointType to EmptyChartPointType.ZeroValue, and colors empty points Lime. The chart library now compares against EmptyChartPointType.Zero in its own empty-point handling, so ZeroValue is probably not a member any more. The intent here is clearly "treat the empty point as zero," so I map it to Zero rather than to Average, which another sample uses. The file also has a using for ZALNETOR.Windows.Forms. Sibling samples are dropping that same import, so I drop it here too. I still need to confirm that no type in this file resolves only through that namespace.

Other samples get the same kind of rename: FillStyle.Solid, TitleTextType.Solid, ArrowType, and EmptyChartPointType.Average. So I should check the rest of the samples project for leftover old names. Since there is no automated test here, the check is that the sample compiles and that the Front series drops to zero at the third point, drawn in lime.